When the legal basis text (temei) contains "notifică" or "convoacă", the bold keyword is followed in the generated Word document by the rest of the sentence, but the space right after the keyword vanishes. The keyword then runs into the next word. The output should keep that space, so the sentence reads correctly.

Today, for the "notifică" and "convoacă" cases, the code splits temei into three pieces. The text before the keyword goes into textpar7. The keyword goes into run8 as a bold Text. Everything after the keyword, using an offset of 8 from IndexOf, goes into run9 as a plain Text. That tail almost always starts with a space. In WordprocessingML, a w:t without xml:space="preserve" may have its leading and trailing whitespace dropped, which is why the keyword ends up glued to the next word.

The fix is to set Space = SpaceProcessingModeValues.Preserve on the Text in run9, in both branches. I prefer this to adding a space to the bold "Notifică"/"Convoacă" text, because the tail would otherwise need trimming. Textpar7 may have the same trailing-space problem, and it still needs a check. A test should pin down that run9's Text carries the preserve attribute and that the rendered string keeps the leading space.